The quota check in QuotaValidateService depends on the old directory-type enum and on the home-folder entity type. The code base now uses the Storage.Server.Contracts.Files.DirectoryType enum and plain Directory relations. A user's My documents folder should keep being checked against its own directory quota relation.

Today the validation branches on directory.Type == DocumentDirectoryType.RootUserDirectory. In that case it looks up the quota relation with EntityTypes.UserHomeFolderApp and the directory id, and parents are never walked. Elsewhere the directory types are moving to Storage.Server.Contracts.Files.DirectoryType. MoveDirectoryMessageHandler now compares against ExternalUser there, and GenericViewService compares against FileDepot. The category DAL also queries with EntityTypes.Directory instead of DocumentDirectory. This check has to follow suit. The root user directory corresponds to DirectoryType.MyDocument. The relation for it is probably saved under EntityTypes.Directory now, so a lookup by the home-folder type would likely find nothing and skip the quota.

I keep the structure the same: a root check only, no parent lookup. I change just the enum comparison and the entity type of the lookup. Whether relations saved under the old home-folder type still exist needs a look, along with where relations are written. A test should pin down that a MyDocument directory with a Directory-typed relation is limited by that quota. It should also check that its parents are not consulted.